Once the internal-books business and entity layers are referenced, the subset grid code in the eBOOK namespace no longer resolves CLS_Book, CLS_View and CLS_HELP reliably. The bare names can become ambiguous, or bind to a different class with the same name. The grid must keep using the main eBook business classes when it loads a subset's master and detail books, resolves a view's book, builds help lookup editors and saves edits. Otherwise the project does not compile, or the grid reads the wrong book metadata.

Right now this code creates books, views and help objects through bare class names. When it loads the header grid, it creates a CLS_Book. For a Documental subset it reads the book directly. For a ViewDocument subset it creates a CLS_View from Subset.SourceId, takes its BookId and then calls CheckAndGetExternalBookData with m_HeaderConnectionString. The detail loader does the same with SourceIdDetail and m_DetailConnectionString. Any field with a HelpId above zero gets a CLS_HELP, which fills a RepositoryItemGridLookUpEdit through GetHelpTable. The edit path creates a CLS_Book named Maestra with the header connection string. None of these names are qualified, so the compiler resolves each one through whatever the imports make visible.

The trigger is the internal-books work. The new controls and forms import LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.InternalBooks and the matching EntityObjects.InternalBooks namespace. I expect these to bring in classes whose short names overlap the main business layer, or to be imported at project level. Either way, a bare CLS_Book can now be ambiguous or land on the wrong type. I still need to confirm exactly which names collide. Other files already show the same fix: xEBC130010, xAsisCheckBiblio and the new follow-up control all write CoreFoundation.eBook.BusinessLayer.CLS_Book.

I could remove an import or add an alias at the top of the file. But I don't know which of this file's imports the rest of its code depends on, and dropping one could break unrelated references. An alias would also add a second spelling that the sibling files don't use. Qualifying each use in place, in the same partial form the other files use, keeps the change local and makes the intent obvious. It does rely on CoreFoundation resolving from inside Namespace eBOOK, which it appears to do in the other files, but I should check it here.

I leave CLS_SubsetInfo and its eSubSetSourceType enum unqualified, because nothing suggests they collide. The same goes for the book info type behind Book and BookDetail, though I should look at how those fields are declared. If they are typed as the main CLS_BookInfo, GetBook's return value still fits them. The changes have to cover every place the type is written: each declaration, each New for oBook and Maestra, and the explicit New of CLS_View in both the header and detail paths. Missing one would keep the ambiguity error or mix two types. Other files that use these names unqualified probably need the same treatment, and a project-wide search for bare CLS_Book, CLS_View and CLS_HELP is the way to find them.

A test should first confirm the project builds with the internal-books references in place. After that, it should open a subset of each source type, Documental and ViewDocument, for both header and detail. It should check that the grid caption, columns and data come from the right book, and that the external book data is read with the correct connection string. A field with a help id should still show its grid lookup filled from GetHelpTable. Editing a row in an editable subset should still go through the main CLS_Book with the header connection.